In the host build, the stadium screen and the building window create their tutorial controllers, but no tutorial step data is ever assigned to them. As a result, stadium tutorials 6 through 10 cannot run. They should run as the player reaches each screen, the same way the other tutorials do.

The host scene setup adds a TutorialStadiumController on a "Tutorial" object under the stadium screen root and under the building window root, and then stops there. The controller's Tutorial6 through Tutorial10 fields are left empty. The stadium controller reads things like Tutorial6.SeasonID and Tutorial6.MatchID when it decides whether to start, so without data these tutorials never run. The fix is to fill the fields from TutorialsBoot.Task, which is probably the same loader the shop and piggy bank setup uses. The split follows the instance: the stadium screen's controller gets T6, T8 and T10 under "Stadium/", and the window's controller gets T7 and T9 under "Building/".

The task names need a check against whatever TutorialsBoot actually loads. A test should boot a fresh save, reach the stadium, and step through each tutorial hole in order. It should also confirm that a tutorial marked played, such as Tutorial6Played, does not run again after a restart.